When a popup panel is added to a stack that already has panels, every panel's layout is shifted again by the full depth of everything beneath it. Panels that were already placed drift further each time. Each panel should move only by the depth of the newly placed panel, which should sit at the summed depth below it.

Today ResetLayoutDepth walks popPanelList. For each panel i it adds up the Depth of every panel j below it into tplag and then moves layout_GameObject by that amount. The move is relative to where the object already is, so panels that earlier calls already offset get their whole stack depth added again. They pile up further on every insert. Rather than switching to absolute positions, which would mean finding a reliable base position for each layout object, I keep the relative move and limit what it accumulates. The panel at layoutIndex still takes the sum of all Depths below it. Every other panel takes only the contribution where j equals layoutIndex, which is the new panel's own Depth.

One edge case: a panel inserted at the bottom has nothing below it, so it stays put while the panels above move by its Depth. The doc comment needs to describe this. A test should insert a Depth 1 panel under a Depth 2 panel and check that the lower panel does not move and the upper one moves by exactly 1. It should also check that repeated inserts do not compound offsets. The loop's starting bound around layoutIndex still needs a look.